Several dialogs, including the preferences window, still show the system tool-window title bar and border over their custom stretched background art, and their layouts shift under system scaling. They should appear borderless, with the art and control positions exactly as designed.

PreferencesForm2 currently uses FormBorderStyle.FixedToolWindow. That gives it a native caption and frame on top of the PreferencesForm background image, which is drawn with ImageLayout.Stretch. The same styling is used by ReportEntryForm, ChartSettingsForm, StateInputForm and AccountEntryForm2. Those forms, and the preference user controls such as AccTypes2PrefUC, TagsPrefUC and Accounts2PrefUC, also let WinForms auto-scale. The forms still carry the old AutoScaleBaseSize, and the user controls use AutoScaleMode.Font. Probably when the system font or DPI differs from design time, controls get scaled and drift away from the painted areas of the bitmap. I set FormBorderStyle to None so the image is the whole chrome, and AutoScaleMode to None on each form and on the preference controls so layout stays pixel-fixed.

Removing the border also removes the native caption, so dragging and closing must come from elsewhere. The other forms have an lblDrag control, but whether this form has a drag area still needs a look. A test should confirm the form opens with no border and sits at its designed size. It should also check that the hosted preference controls keep their positions when the display scale is above 100%.